In the report's design-section summary tables (wall moment vs. stage, wall shear vs. stage, and support level vs. stage), the "DS: n" column labels do not appear in the header row. They seem to land on the first data row instead, where they overwrite the values for the first stage. Each column should carry its design-section label in the header, and every stage row, including the first, should keep its own values intact. As things stand, the first stage's results cannot be read in the printed report.

Each of the three table blocks works the same way. It fills tableData1 from a MOD_DesignSections routine, reads colCount from GetUpperBound(0), and resizes tableWidth. It then loops over the columns, setting widths and writing "DS: " & (n - 1) into tableData1(n, 0). Only after that loop does it call Utils.addHeaderRow(tableData1), and then it sets tableData1(0, 0) and tableData1(1, 0). The comment in the first block says the label goes into row 0 "before the header row is added". If addHeaderRow inserts a fresh row at index 0 and pushes the existing rows down, which is probably what it does, then those labels were written over the first stage's data. They then get shifted to row 1, and the new header row stays unlabelled. That matches the symptom.

The smallest fix is to call addHeaderRow before the column loop, right after ReDim Preserve tableWidth(colCount), so that index 0 already refers to the header row when the labels go in. colCount is taken before the call. That stays valid as long as addHeaderRow only adds a row and does not change the column dimension, which I still need to confirm. I could instead write the labels at row index 1 after the insert, but that is harder to read. Moving the call keeps every later assignment to row 0 meaning "header". The assignments to tableData1(0, 0) and tableData1(1, 0) stay after the loop, unchanged. I will update the comment in the first block to match.

The same reordering is needed in all three blocks. Any other caller that labels before adding the header probably needs a look as well. A test should build each table with a couple of design sections and several stages. It should then check three things: that row 0 holds the expected header labels, that row 1 equals the first stage's values from the Create routine, and that the row count is one more than the number of stages.